In this page's layout code, the outer Grid that positions the settings panel is stored in a local called `_frame`, while the `Frame` it contains is called `frame`. With names that differ only by an underscore, and the grid named like a frame, readers easily confuse the two. The name should say that this is the page-level grid. This is part of a wider cleanup of misleading local names across the pages. Layout and behaviour must not change.

Right now the constructor builds a `Frame` named `frame` whose content is `_grid`. It then creates a Grid named `_frame` with three rows (75, 420, and a Star filler) and three columns (Star, Auto, Star). It places `frame` in cell (1, 1) and sets `this.Content` to that grid. The problem is only the name. `_frame` is a Grid, not a Frame, and it sits one underscore away from `frame`. So a line like `_frame.Children.Add(frame, 1, 1)` reads as if something is being added to itself. I'll rename it `_pageGrid`, since it is the grid that forms the whole page's content. I considered renaming `frame` instead, but the Frame really is a frame, so the outer grid is the thing that is misnamed. I'm keeping the leading underscore to match the existing `_grid` local, because changing that convention is outside this cleanup.

This is purely mechanical. Every use of the local must change: its declaration, the row and column definitions, the `Children.Add` call, and the `this.Content` assignment. The row heights, the Auto centring column, the cell position and the comments all stay exactly as they are. Because it is a local variable, nothing outside the constructor can refer to it. Other pages get matching renames in the same pass, for example `viewproperty` to `settingsLayout` and `_parentView` to `presetItem`. No new test is needed. A successful build and an unchanged rendering of the centred settings panel confirm it.